When the launcher starts, it reads how this process is elevated through a Windows-only token check, with nothing to stop that check running on other systems. Off Windows, there is no split token. The start should treat the process as plain there and keep reading the real token on Windows.

Today `Program.Seams()` sets the `Elevation` member of `EntrySeams` straight to the `ProcessToken.Elevation` method group. That ties the start to a Windows token read, with no operating-system guard at the one place where the real pieces for this PC are chosen. I want the choice made there. On Windows it asks the shared `Cymevo.Launcher.Platform` reader, `ProcessElevation.OfThisProcess()`. Anywhere else it returns `TokenElevationKind.Default`, meaning there is no split token and nothing elevated or limited to warn about. Guarding with `OperatingSystem.IsWindows()` in the lambda, rather than inside the reader, keeps the reader Windows-only. It probably also satisfies the platform-compatibility analyzer.

The old `ProcessToken` type in this project probably becomes unused once the platform reader serves here. I still need to check for other callers before removing it, and confirm that the platform reader returns the same `TokenElevationKind` values the entry logic expects. A test should pin down that `Seams().Elevation()` gives `Default` off Windows. Tests that inject a fake `Elevation` should be unaffected.